Starting a scene transition with Segue.Create leaves the segue object with a duplicate transition component, and the segue camera does not draw the segue layer. The transition should load its target scene exactly once, and its camera should render only the segue layer.

Create asks GetSegueObject for the segue object and then calls AddComponent<SegueInstance> on it. The transition works with only one instance, so GetSegueObject probably already attaches a SegueInstance while building the quad; I still need to confirm that. If it does, the extra instance also runs and may load the scene twice. Fetching the existing instance with GetComponent and calling SetSceneToLoad on it keeps one owner. Adding a second one and destroying the first would be needless churn.

The camera setup assigns segueLayerIndex straight to cullingMask. That field is a bitmask, so a raw layer number turns on whatever bits that integer happens to hold. It has to be 1 << segueLayerIndex. A test should call Segue.Create with a registered scene and find _SegueCamera. It should check that the mask equals 1 << LayerMask.NameToLayer("Segue"), that the camera's children hold a single SegueInstance, and that after a couple of frames the scene is built exactly once.